The parameter of VarsayilanÖnDeğerler in the grid class is named only "Değer", which tells callers nothing about what the integer controls. It should carry a descriptive name that says it sets the row header width. Callers using IntelliSense or named arguments can then tell what to pass.

VarsayilanÖnDeğerler resets the grid for redesign. It clears ToplamSatiri, turns off AllowUserToAddRows and AllowUserToDeleteRows, clears rows and columns, and sets the row template height to 18. If _SatirinTamaminiSeç is set it switches to full-row selection, and then it calls BaşlikBiçimle. Its single int argument goes straight into RowHeadersWidth. The summary comment does not mention this, so the generic name "Değer" hides the argument's purpose. I am renaming the parameter to SatirBaşlikGenişliği, matching the Turkish naming used elsewhere in the class, and updating the one assignment that uses it.

This is purely a rename, and behaviour stays identical. I am choosing a rename over a new method or an overload because an overload would only duplicate the reset logic. Positional callers are unaffected. Any caller that passes the argument by name as Değer: would stop compiling, so I still need to search the project for such uses. It may also be worth extending the summary to mention the row header width. Existing behaviour tests need no change.